In a fight, a character who is outside the camera's view gets no on-screen cue. The HUD has a holder for off-screen indicators, but nothing ever appears in it. Registering a marker for a character should put an indicator for it at the edge of the HUD, on the side where the character is. The indicator should show the marker's kind and health, hide while the character is back in view, and disappear when the marker is removed. Without this, players lose track of characters outside the view.

Today the HUD has `UpdateOffScreenMarkerHandler` and `RemoveOffScreenMarkerHandler`, but both bodies are empty. Nothing subscribes them to the `OffScreenMarkersComponent` events. The `Data` setter on `HUDChampionOffScreenIndicator` also discards its value, so even a created indicator would never reflect a marker. I need to hook the handlers up and give them something to do. I find the component with `Root.Stage.World.Root.GetComponent<OffScreenMarkersComponent>(true)` in the base-listener registration, and I unhook it the same way in `UnregisterBaseListeners`. I expect the `true` makes the lookup search below the world root, because the fight level puts the component on a "Hud" object. That still needs a check.

The health bars use a pool. For indicators I would rather keep a plain dictionary from GameObject to indicator. One is made on a character's first update, added to `mc_offScreenIndicatorsHolder`, and dropped from both places on remove. An unknown id on remove is simply ignored. Hiding is driven by the marker's own `Visible` flag through `Data`, not by removing the indicator. That way it persists while the marker exists. `Data` also stores the type and health description. The marker's `ScreenPosition` is a ratio of the view, so I scale it by `StageWidth` and `StageHeight`.

The test should swap in a narrow camera at z = -10 and register a marker on a fresh scout placed far to the right. It then checks that exactly one indicator appears in the holder, visible, with X equal to the stage width. Moving the scout back to the origin should hide the indicator, and removing the marker should empty the holder. Whatever happens, the test must restore the main camera and destroy the level.